The request and response factory methods for `LoadResourcePdu` store the new wrapper in a throwaway local and then return that local. This is noise that adds nothing. Tidy both methods so they return the wrapper directly, with unchanged behaviour, as part of a wider cleanup.

In both `createRequestPDU` and `createResponsePDU`, the code builds a generic `PDU` through `PDU.createRequestPDU` or `PDU.createResponsePDU` with the "loadresource" command. It then constructs a `LoadResourcePdu` from that `PDU`, stores it in `loadResPdu` and returns it after a blank line. The local serves no purpose. It is never inspected or modified between assignment and return, so it only adds one line per method for the reader to skip over.

I will return `new LoadResourcePdu(pdu)` directly in both places. I am keeping the intermediate `pdu` local, because it is a readable split between building the envelope and wrapping it, and inlining it would produce a long nested call. The parameter string assembly and the arguments passed along stay exactly as they are. There are no edge cases, because the same constructor runs with the same argument. Existing tests that check the command name and parameters on the returned object should still pass unchanged. The other files in the cleanup probably follow the same pattern and need the same treatment.